The tests only check that levels load and play through. Much of the game has no coverage. Nobody checks what each skill item does when the paddle catches it. Nobody checks the special bricks on level nine: the moving brick, the black brick, the bomb, the key and door, the ball eater and the portals. The buttons on the success page (replay, start again, continue) are also untested. Regressions in any of these would go unnoticed. I want end-to-end tests that run these features in a real level and confirm the visible outcome of each one.

The existing tests start a level through Play.AtLevel, tap to launch, and check that the engine logged no errors. Nothing drives a skill item, a special brick or the after-level flow. To exercise a skill item deterministically I want to spawn one the way a broken brick does. That means instantiating LJ_Scene_Control_Center's LJ_Skill_Item_GO just above the Player, setting its kind with LJ_Setting_SKill_Item_FUN, and registering it with gameManager. Then I wait briefly and assert the item object is gone, which proves the paddle ate it and did not just let it pass.

I want one test on level 2 that chains every PowerType and checks an observable effect after each. Laser should produce "Bullet(Clone)" objects. Lengthen should take the paddle's x scale to 3, and shorter should bring it back to 1. ball_fast should double ballSpeed relative to LJ_Original_Speed, and copy_ball should leave two entries in LJ_ballController_List_CS. Through should set LJ_Skill_Through_BOO and turn every Brick collider into a trigger. Protection should show Protection_Line, and the eaten-item counter should reach at least 7. ReShoot comes last because it resets things: the game returns to waitforPlayer, the paddle scale doubles, and the bullets disappear. Order matters here, since shorter only means anything after lengthen.

For level nine I pick bricks by nearest clone to fixed field positions, and I aim the ball by setting its position and velocity directly. First the moving brick should have left its x. Then the bomb, hit from below, should take both neighbours with it. The black brick should survive with hitCount 9999. The key should make the door a trigger. The ball eater should set ballSpeed to LJ_Max_FastSpeed. Finally the ball should vanish into one portal and reappear, active, on the far side with x greater than 2. The timings are short, so each shot must be isolated enough that earlier shots do not interfere.

Getting to level nine exposes a bug in Play.AtLevel. It unlocks a level by writing "Level_" + (level - 2) + "StarBlue", which is probably one level too early, so the target level may stay locked. It should use level - 1. I also want the explanation-closing loop pulled into its own helper, because starting again re-shows the explanation page.

The brick checks also depend on the host. The component lookup currently searches the object's tree, its root and then the whole scene for any type. For engine types such as a collider, that can return another object's component, which would make the trigger and isTrigger assertions lie. Engine types should come only from the object itself, while game classes keep the wider search. The portal prefab also needs its 0.7 scale set, both on the transform and in LJ_Originate_Scale, so the portal's shrink and restore behave.

The after-level test plays level 1 until Success_Page shows. Replay should open the sure page with level text 1, and closing it should bring the success page back. Start again should return to beforeGame with three live bricks and the explanation page showing. Playing through and pressing continue should offer level 2; entering it should load Game again, show "2" in LJ_UI_Level_Text, and produce more than three bricks. Every test should end by asserting that Engine.Errors is empty.